The on/offline index enum has several duplicate spellings for the same two values, and one of them, OffLineIdx, actually means online. That makes checks hard to read and easy to get wrong. Only the lower-case offline and online names should remain, and all code should use them.

The eOnOfflineIdx enum defines offline, Offline and isOffline as 0, and online, Online, isOnline and OffLineIdx as 1. In this file, three unit-change handlers test idx == eOnOfflineIdx.Offline. When that holds, and newUnit differs from oldUnit and is non-zero, they convert the stored offline values, unless m_DeviceInteraction.UpDownloadActive is true. Once I reduce the enum to offline and online, those three checks stop compiling. Switching them to eOnOfflineIdx.offline keeps the same value, 0, so behaviour does not change. I am removing the aliases rather than marking them obsolete, because OffLineIdx is actively misleading and keeping it would let the confusion return.

Other files change in the same way. Online becomes online. OffLineIdx becomes online and not offline, because its value is 1, and a careless rename there would reverse those refresh checks. Other uses of the old names probably remain in the project and still need a look. The build itself catches any I miss. A test should check that an offline unit change still converts values and an online one still drops them.